Creating or updating an entity through the generic service can fail with a ModelStateException because of parent-association errors, such as a missing required link. Today the record is still saved before the exception is raised. The client gets a validation error, yet the invalid record persists. When association validation fails, nothing should be written, so that an error response reliably means the request had no effect. This applies to both Create and Update.

In both Create and Update, the service collects errors through SetAssociatedParentEntities into modelState. It then calls entity.Update(), and only after that checks modelState.Count > 0 and throws. The comments say this outright: the record is stored even when association errors were collected. For Update, a body with no parent lists breaks the at-least-one-link rule and still gets saved before the exception. The cause is simply the order of steps. The fix is to move entity.Update() below the modelState check in both methods. Then the throw happens first, and the re-read and MapFromEntity run only after a clean save.

I considered rolling back or deleting the record after a failed Update. That is more work and leaves a window where the bad data is visible. Checking first costs nothing. The webhook registration service should follow the same pattern: throwing on errors before db.SaveChanges keeps the behaviour consistent.

The header comment and the inline comments need rewording to match the new order. Any errors that entity.Update() itself might raise remain its own concern.

Tests should cover two cases, for both Create and Update:
- A request with an association error throws ModelStateException and leaves the stored data unchanged. For Update, the earlier field values must also stay unchanged.
- A valid request still saves and returns the re-read record.